When an exam department finishes a check and the next-department tip is recorded, the process record is often not updated, and nobody is told. This happens when the barcode box holds something other than the registration's barcode, or when there is no special tip. The next-department tip should be saved reliably. Separately, loading a photo from its stored bytes should actually show the image instead of failing.

Right now the process update looks up the registration id with txtBarcodeInfo.Text, but the code around it already works from the resolved barcode in bar. If the text box holds raw or different input, GetRegIdByBarCode returns no rows and Rows[0] throws. The empty catch swallows that, so the update is skipped without any message. The fix is to look the id up with bar.Trim(). Next_Node_Tip also has a problem: it calls Replace(strSpecailTip, "") directly. String.Replace throws when the old value is null or empty, so when there is no special tip the same silent catch fires. I keep the prefix removal and only strip strSpecailTip when it is not null or empty. That is simpler than making sure every path sets the tip to something non-empty. A test should cover a text box value that differs from bar, and an empty or null special tip. In both cases the record should still be updated, and "请您去下一体检科室：A(B)" with "(B)" should still give "A".

In the photo helper, PhotoByte is written into a MemoryStream and then new Bitmap(ms) is built right away. After Write, the stream position sits at the end, so GDI+ sees no data and throws. Resetting ms.Position to 0 before building the Bitmap fixes this. Constructing the stream directly over the array would also work. I keep the current approach so the comment about keeping the stream open still holds.